Three HUD menus, the checkpoint, trial and shop menus, each build their root the same way today. Each one makes a centred rect on the HUD, adds its menu component, attaches a CanvasGroup and sets the marker selection indicator, and all of this is copied by hand in three places. Any new HUD menu has to repeat it, and a missed step gives a menu that doesn't fade or shows the wrong selection. I want one shared way to build these menus so they are set up the same everywhere.

Right now BuildCheckpointMenu, BuildTrialMenu and BuildShopMenu each call Rect with Vector2.zero and a menu-specific size, then AddComponent for their menu type. Each then uses Engine.SetField to put a new CanvasGroup into "canvasGroup" and SelectionUI.IndicatorType.Marker into "selectionType". The only differences are the name, the size and the component type, so this should be one generic builder in the scene helper class that already owns Rect, Graphic and MenuItem. The other builders reach it the same way they already reach LevelScene.Rect.

I'll make it generic over T constrained to UIMenu and return the component rather than the RectTransform. Callers still need the root for children, so they cast menu.transform to RectTransform. That cast holds because Rect creates a RectTransform. I'm keeping the component as the return value because the trial and shop callers immediately wire fields or listeners on the menu, such as onCancelPressed on TrialMenu and shopName on ShopMenu. One edge case is ordering: the object is built active, and InteractionMenu probably hides itself in Awake, so the builder must not deactivate it. I'll note that in the doc comment. The constraint also assumes the "canvasGroup" and "selectionType" fields sit on or above UIMenu; that needs a look, since SetField is reflective and a wrong guess would only fail at runtime. A test should check that each built menu has a CanvasGroup assigned, uses the Marker indicator, and has the expected name and size.